The partial class Print has cleanup to do. The millimetre-per-foot factor 304.8 is written out as a bare literal in several places, even though a named constant already exists and is used elsewhere. There are also a few redundant casts. Both make the code harder to read and give the conversion factor room to drift. Each spot should use the one shared value, and the casts should go, with behaviour left exactly as it is.

In this file, the error that reports a failed tee or cross at a junction turns the junction point into millimetres by multiplying each coordinate by a literal 304.8. Other code in the Print partial class already uses MmPerFt for the same conversion, for example when it names reference planes. So the bare number is only duplication. Swapping in MmPerFt gives identical output under the F0 format, because the value is the same. I should confirm that MmPerFt is 304.8 and not a rounded value. The same literal appears in the wire-clearance offset, the one-millimetre tolerances and the face-hosting checks in sibling files, so those should change in the same pass.

The arms list also carries an unnecessary (IEnumerable<Connector>) cast. Both branches of the conditional are Connector arrays, and an array converts implicitly where Concat needs an IEnumerable, so the cast can go without changing the type. Related redundant casts elsewhere, such as the View/ViewPlan cast, the Element? switch cast and the Document cast on GetLinkDocument, can also be dropped.

No new test is really needed. An existing test of the REVIT.NO_FITTING message, if there is one, should still pass with the same rounded coordinates.